The MHK device file does not survive a round trip on machines whose regional settings use a comma as the decimal separator, such as German or French locales. When saved there, values like widths, offsets, coefficients and cut-in/cut-out velocities are written as "1,5" instead of "1.5". The reader also splits on commas, so the numbers break apart or quietly fall back to defaults. Files should always be written and read with a period as the decimal separator, whatever the machine's locale, so they stay portable and load the same values back.

The reader splits each device-type line with Regex.Split on the pattern for whitespace or commas. It then calls float.TryParse on each of the first eleven words and on the four turbulence-coefficient words, and takes a value only when the parse succeeds. The writer formats those same values with sw.WriteLine and composite format strings such as "{0,7}". Both sides use the current thread culture, because neither TryParse nor the format call is given a provider.

That culture dependence is the bug. Under a comma-decimal culture the writer emits "0,5". The reader's split treats the comma as a separator, so one number becomes two words and every later column moves along by one. The device gets the wrong width, offsets and coefficients, and the name after "! " may no longer line up with what the reader expects. Even without the split problem, a file written on a period-decimal machine would not parse as intended on a comma-decimal one. Because TryParse fails quietly and the field keeps its default, nothing is reported. The user just gets wrong numbers.

The fix is to pin both directions to the invariant culture. On the read side, each TryParse call takes the overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace. That matches how invariant formatting writes floats, including something like "1E-05" for small values. I leave out AllowThousands on purpose, because a thousands separator has no place in this format. On the write side, TextWriter.WriteLine has no overload that takes an IFormatProvider alongside a format string. So I wrap each call in string.Format with CultureInfo.InvariantCulture and pass the result to WriteLine. The field widths and the layout stay exactly as they are, so files written before remain byte-identical on invariant-culture machines. Setting Thread.CurrentCulture around the save or load would also work, but it leaks into other code and is easy to leave unrestored. Passing the culture explicitly keeps the fix local.

Edge cases need some thought. The name comes after "! " and is written as plain text, so the culture does not matter for it. The comment and end-of-data lines are literal strings and need no change. Files already written on a comma-locale machine are corrupt on disk, and this fix cannot recover them, because the reader cannot tell a comma separator from a decimal comma. Such files will still parse to shifted values. I also need a "using System.Globalization" directive.

Other number parsing in this file, above the region I am touching, probably uses int.TryParse or similar for counts. Integers mostly avoid the separator issue, but I should check those calls and any shared helpers in ModuleFileBase for consistency. Other module file classes likely have the same pattern and probably deserve the same treatment. That is a separate change, though.

A test should set CurrentCulture to something like de-DE and write an object with fractional values in every device and turbulence field. It should assert that the text contains period decimals and no decimal commas. Then it should read the file back and check that each field, and the device name, round-trips exactly. A second case should read a hand-written file with exponent notation under the same culture and confirm that the values load.